Target-sig searches and labels do not work in a billing context on this instance. Searching for items from a sales document, for example the OFF journal with warehouse D1, should return each matching item's id and designation. For every item it should also return the stock available in the document's warehouse less the reserved quantity, plus the item's links. Opening a document with target sigs should fill in readable labels such as "Dupont (Namur)" for the customer. Without this, users cannot pick items or see customer names while writing documents. The billing tests should cover both behaviours.

The billing fixture seeds users, the sales and purchase journals, one input mask and one customer, C1 Dupont in Namur. It seeds no items and no stock rows. Nothing in this test class runs a target-sig search through the billing engine, and nothing checks the labels that billing init returns for target sigs. Other tests in the project used to expect the search to fail with "Select after bulk : SQLite Error", because its final query used T-SQL against a temp table. Those tests now expect real rows. This class should confirm the billing-context path as well, which is the richer one.

The request I want to exercise is a STOCK search with key "P" and user ADM. It carries billingTypeVA "V", billingJournal "OFF" and paramsForBillingEngine with ID_DEPOT set to D1. With those fields the server probably opens a billing engine session to work out stock per warehouse. The response then has the usual first table of id and label, an InfosLignes table with a dispo__ column, and an ARTLIENS table. It also returns a uniqueIdForExtApp, and that session has to be closed with "BillingClose|" plus the id. The close should answer "OK". That confirms the search left a proper session behind and did not leave a dangling one.

To give the search something to find, the fixture needs items P1 "Pen" and P2 "Pencil". P1 gets a DISPO row in D1 with DISPO 4 and QV_3 1. I read QV_3 as the reserved quantity, so I expect 3 for P1. P2 has no DISPO row, and for it the engine should report 9999999999, its value for "no stock known". Both items begin with "P", so the order of the rows matters: P1 before P2 in the first table, and the InfosLignes rows in the same order. Neither item has links, so ARTLIENS must be empty but present. Adding two items to a shared fixture could disturb other tests in this class that count or list items. I still need to check that.

The second half covers labels. I take a saved OFF document and set its PIEDS_V.ID_CLI to C1. I then send a billing init whose targetSigs map ID_CLI to the CLI module. The pieds table of the response should carry LibTargetSig_ID_CLI equal to "Dupont (Namur)". That is the name-and-city form that LIBTARGETSIG_CLI produces, trimmed, and the same form the plain sig search now returns. The instance's log must not contain "Checking functions LIBTARGETSIG". The start-stop test already asserts this, and as I read it, the message would mean the server could not find the label functions in the database.

I prefer a single fact covering search, stock, close and label over separate tests. That way the one session opened by the search is closed before the init runs, and both target-sig paths in billing share the fixture's instance. I also prefer checking the exact numbers over "not null". The deduction of the reserved quantity and the no-stock value are precisely what the billing context adds over the plain search, and a loose check would not catch either going wrong.

The test should pin down several things. The search returns no error. It gives exactly "P1|Pen" and "P2|Pencil" in that order, and dispo__ values of 3.0 and 9999999999.0. ARTLIENS has no rows, and BillingClose answers "OK". The init gives "Dupont (Namur)" for LibTargetSig_ID_CLI, and the log contains no message about checking the LIBTARGETSIG functions. I will also update the fixture's summary comment to mention the two items and P1's stock in D1.